The sync test host builds its local database by hand. It creates a throwaway SQLite file in the temp directory, registers an EF Core context factory for it, calls EnsureCreated, and later clears the connection pools and deletes the file. The tournament tests already have a shared helper that does exactly this. The duplicated setup can drift from the way other tests build their database, and it keeps cleanup logic in two places. The sync host should get its local store from the shared test database helper, with the same behaviour and the same cleanup on dispose.

Today SyncTestHost keeps a `_localDb` path made from a GUID under the temp directory. BuildServices registers `AddDbContextFactory<ZugzwangDbContext>` with `UseSqlite` against that path as a singleton. CreateAsync then resolves the factory from the container and calls `EnsureCreated` before returning. The seeding helper also resolves the factory through `Get`. DisposeAsync calls `SqliteConnection.ClearAllPools()` and deletes both the cloud and local files. None of this is specific to sync. It is the same lifecycle the tournament tests need, and `TestDatabase` in `Zugzwang.Tests.Tournaments` already wraps it. So the host is carrying its own copy of that infrastructure.

I plan to replace the path field with a `TestDatabase` instance created at field initialization. I'll register its `Factory` in the service collection with `AddSingleton`, so anything that asks for the context factory (PlayerRepository, RoundService, the sync services) gets the same instance. Seeding will use `_local.Factory` directly instead of going through the container; there is no reason to resolve what the host already owns. Disposal becomes `_local.Dispose()`. The cloud file stays handled by hand, because it belongs to the Turso side and not the EF context.

This only holds if `TestDatabase` does what I am removing. Its constructor or factory must create the schema, since I am dropping the `EnsureCreated` call in CreateAsync. Its Dispose must release pooled connections and remove the file, since the explicit `ClearAllPools` and `File.Delete(_localDb)` go away. I still need to check both in `TestDatabase`. I also need to check that `Factory` is typed as `IDbContextFactory<ZugzwangDbContext>`. `AddSingleton(_local.Factory)` registers under the static type of that expression, so a concrete type there would break resolution for the services that depend on the interface. With these removals, the `Microsoft.Data.Sqlite`, `Microsoft.EntityFrameworkCore` and `Zugzwang.Infrastructure.Persistence` usings are no longer needed here. I'll add the `Zugzwang.Tests.Tournaments` using instead.

One ordering point: `_local` is created when the host is constructed, before BuildServices runs. So the factory exists when it is registered. If CreateAsync fails partway, the local database is still cleaned up only if DisposeAsync is reached, which matches the current behaviour. There is no new test to write. The existing sync tests must still pass against a schema that exists, with seeding and the sync services seeing the same data through one shared factory. Temp files should still not be left behind after the host is disposed.